The report header prints lines 5 and 6 too often. Whether they appear is decided from the raw line counter, but the header's own line count is that counter minus the full header length. So whenever the full header length is above zero, extra header lines can print even though the header should stop at four lines. The header should get line 5 only when its own count is more than 4, and line 6 only when that count is more than 5. Lines 1 to 4 should still always print, so the printed header matches the intended layout and pagination.

The header section appends lines L1 through L4 to `IODrukarkaEkranPlik` with no condition. It then adds L5 only if `parent.parent.v_NR_Lini > 4` and L6 only if `parent.parent.v_NR_Lini > 5`. The comment above those checks says the same: lines 5 and 6 depend on the line count. The trouble is which count. `v_NR_Lini` is a running counter that also includes the full header length held in `v_dl_nagl_PELNEGO`. The figure that should decide how many header lines print is the counter less that length. Because the checks use the raw counter, any nonzero `v_dl_nagl_PELNEGO` inflates the value, and L5 and L6 can appear when the header should end at line 4.

The fix is to compare the difference `v_NR_Lini - v_dl_nagl_PELNEGO` against the same thresholds, 4 and 5, in both conditions. I could instead raise the thresholds by the header length, or store the difference in a local before the two checks. Subtracting inline keeps 4 and 5 visible as the header line numbers, which matches how the comment reads. It also keeps the two conditions parallel and the change small. A local would only save repeating one subtraction. I will also rewrite the comment so it names the adjusted count rather than "the line count", or the next reader will take it as the raw counter.

When `v_dl_nagl_PELNEGO` is zero, the difference equals the counter and nothing changes, so reports that never set a full header length keep their output. Both comparisons stay strict. A difference of exactly 4 gives four lines, exactly 5 gives five, and 6 or more gives all six. If the difference is zero or negative, both conditions are false and only L1 to L4 print. That floor is correct, since the first four lines are unconditional. I should confirm that `v_dl_nagl_PELNEGO` is always set before this routine runs. If it is not, it probably holds a default of zero and the old behaviour quietly continues.

I also need to check whether other code makes the same assumption. Any other header or page-break logic that compares `v_NR_Lini` against header line numbers probably has the same flaw and should use the same adjusted count. Page-length calculations that treat header lines 5 and 6 as printed may drift once they stop printing in some cases. I will look at where `v_NR_Lini` and `v_dl_nagl_PELNEGO` are updated to confirm that subtracting the header length really gives the header routine's count. Nothing else in this routine needs to change, because the L1 to L6 appends and their format strings stay as they are.

A test should fix the number of header lines for given pairs of counter and header length. With the header length at zero and counters of 4, 5 and 6, I expect four, five and six lines, matching the old behaviour. With a nonzero header length and a counter where the old rule printed L5 and L6 but the difference is 4 or less, I expect only L1 to L4. That case is the regression the fix targets. A boundary case where the difference is exactly 5 should show L5 printed and L6 not.

Finally, the output should be checked for order. L5 must still follow L4 and come before L6, and no blank or empty lines should stand in for the skipped ones. The test can assert on the sequence of report line types appended to the printer, screen and file output, rather than on rendered text.